The work-order time total shows minutes that never roll over into hours. For example, 2 h 40 min plus 1 h 30 min reads "3 Hrs 70 Mins" when it should read "4 Hrs 10 Mins". The cost label has a related flaw: a cost below one dollar loses its leading digit and shows as "$ .50". Both labels should read the way a customer expects on a work order.

In TimeChangedCommand I loop over WorkTimes and add each item's Hours and Minutes into two separate doubles, treating non-positive values as zero. The minutes are never normalized, so the total label can show 60 or more minutes. The existing comment says the cost still comes out right because it uses 3 + 70/60 hours. After the loop I'll move whole hours out of the minutes: add Math.Floor(mins / 60) to hours, then reduce mins modulo 60. I'm doing this once at the end and not inside the loop, because one carry over the sum is enough and simpler. I still need to check how convertedHours is derived from hours and mins further down. If it is hours + mins/60, the carry leaves the cost unchanged. The pluralization branch then sees the carried hour count, which is what should drive "Hr" versus "Hrs". Totals like exactly 60 minutes should become "1 Hr 0 Mins" or whatever that branch emits for zero minutes, and that is worth checking.

For TotalCost, the custom format "#,#.00" drops the integer digit when the value is below one. Changing it to "#,0.00" keeps the group separator and two decimals and forces a leading zero. Tests should pin down 2:40 + 1:30 producing "4 Hrs 10 Mins" with the same cost as before, an exact 60-minute sum, and a sub-dollar cost rendering "$ 0.50".